Game tuning numbers are hard-coded as bare literals across popups and controllers: max level 99, download-slot jewel price 10, and others. Changing any value means hunting down every copy, and copies drift apart. The values should live in one shared place so each screen shows and charges consistent numbers.

In UserInfoPopup, the max-level check compares the user's level against a literal 99. When it matches, the popup fills the exp slider and shows "MaxLevel". The download-slot label also prints its jewel price from a literal 10. The same numbers appear elsewhere. TopWidget repeats the 99 check, and LobbyController both shows 10 in its confirmation text and passes 10ul to PayJewel. If someone updates one copy and not the others, the popup could advertise a price that differs from what is charged, or show max level at a different threshold than the top bar.

I'll point all of these at shared GameConfig constants instead of local consts in each class. Those constants are MAX_LEVEL and CONST_PRICE_DOWNLOAD_SLOT, plus the siblings for continue-play price, the custom-list unlock level, the mania threshold and similar values. Behaviour should be unchanged as long as the constants hold the current values. The price constant has to work both with ToString("N0") and with PayJewel's argument, and MAX_LEVEL has to compare cleanly against the int cast of level. A check should confirm that the displayed price matches the charged price and that the max-level display triggers at the same level in both UI spots.